The link ID label drawn on lane geometry takes its label colour from a context lookup that no longer matches the legend API. Labels must keep resolving the colour configured for the LinkIdLabel legend item, and the code must build against the current context interface.

Today the link ID label is drawn through DrawLaneLabel. It passes the settings ID formatted with the invariant culture, the legend item's key and colour, and a label colour taken from GetCurrentContext().GetLegendStyle(legendItem).LabelColor. Related code is being renamed and retyped in the same effort: matrix cells, routing-type references and the editor record types. So the current context's legend lookup is probably now exposed as GetLegendEntry, and the old name no longer fits. The returned object still has to carry LabelColor, since the call reads it. I should confirm that in the context type, and check any other callers of GetLegendStyle.

The fix is only the accessor name at this call site. Everything else stays as it is. The lane point from link.GetLanePoint(num2, num), the 1-based lane number num + 1 noted in the comment, and the final false flag are all untouched. I rule out rebuilding the colour from legendItem.GetColor(), because the label colour and the fill colour are separate settings. A test should check that the drawn label uses the LabelColor configured for LinkIdLabel and that the lane number stays 1-based.